Call sites that build an OperationResult read as bare boolean flags, as in new OperationResult(false, message) or new OperationResult(false, string.Empty, true). A reader has to remember what each positional argument means. Success, failure with a message, and cancellation should each read plainly where they are returned, across the services.

In the cast-setting method, the code returns new OperationResult(false, formatted message) when the person already holds the role in that activity, and new OperationResult(true) after saving the new cast. Elsewhere the same constructor appears with a third boolean that means "canceled", with an empty message. That is the hard one to read. The cause is that OperationResult exposes only positional constructors. Named static factories on OperationResult itself, such as Succeeded, Failed(message) and Canceled, state the intent. A parameter object or named arguments would still leave every caller spelling out flags.

Here the change only swaps the two returns. The duplicate check on casts.Any(c => c.RolleId == roleId) and the message format remain as they are. The factories probably need to be added in Jalbeno.Framework, and the other services updated the same way. That includes the activity delete, which maps DbException to Failed, and the view service's cancel path. A test should check that Failed carries the message and is not successful, that Succeeded is successful, and that Canceled is flagged canceled, so each matches the old constructor calls.